Selection-rectangle mode and mouse cursor choice on the video control are set with bare integers. Callers have to remember what 0, 1 and 2 mean, and that is easy to get wrong. I want named values for these settings next to the properties, so calling code reads clearly.

The control's "Handling Selection" region exposes SelectionRectMode as a plain int that is forwarded to VideoWnd1. The cursor choice ends up in VideoWnd.SelectMouseCursor, which maps 1 to a cross, 2 to a hand and anything else to the default arrow. Nothing names these numbers, so every caller hardcodes them. I'll add small nested classes of int constants, the same pattern VideoWndDecoration uses for ThicknessStyleType. An enum would change the type of the existing int properties and break callers and designer-serialized values. Constants keep the properties as they are.

The documented modes are 0 off, 1 always on and 2 on focus only. The constants I'm adding name only 0 and 1, and their names (INVISIBLE, PTZCAMERATYPE) don't obviously match "off" and "always on", so the focus-only value stays a bare 2. That naming still needs a second look. The cursor constants should line up exactly with SelectMouseCursor: arrow 0, selection cross 1, PTZ hand 2. A test should pin that down by checking that each constant yields the expected Cursors value. Callers using literals can then be switched over.